The sprite rig loader for the goliath boss uses the alias `Of` for the `global::Evveria.AssetLoader.Prototype` namespace. `Of` tells a reader nothing about what the qualified types are. The alias should name the Prototype namespace plainly, so the loader's base class and model type read clearly at every use.

Inside the `DORTAREL.Evveria.AssetLoader.Content.SPR.RIG.ENM` namespace, `Of` is aliased to `global::Evveria.AssetLoader.Prototype`. It qualifies the base class `Of.SpriteRigLoader`, the return type of `Load`, and the local `Model` it builds. Why the alias was named `Of` is unclear, and a name like `Of.SpriteRigModel` reads like a fragment. Renaming the alias to `Prototype` matches the last segment of the namespace it points to. I could also drop the alias and write the full global path each time, but that is noisy and still has to avoid clashing with the file's own `Evveria` segment. Keeping an alias, just named well, avoids both problems.

The alias is declared inside the namespace block, so the rename only affects this file's scope. Every `Of.` use visible here has to change: the base class, the `Load` return type, and the `Model` declaration and its construction. The `Load1`, `Load2`, `Load3` steps and any other partial parts of `SpriteENM_boss_lv1_goliath` in other files still need a look. If they rely on a same-named alias they declare themselves, they are unaffected. Behaviour should not change at all. A build that succeeds, plus the existing rig loading producing the same model, is the check that matters.